The character-state checks across the hub UI name the "free to act" state inconsistently: IDLE, AVAILABLE, OK, FREE, VALID, and even CharacterState.IDLE. Each screen should use one agreed value for an unoccupied character, so class training, assignments, healing, training and the tavern gate characters the same way and the code compiles against a single name.

In this file, CanChangeClass returns true only when GetCurrentCharacterState() equals Character.CharacterStates.IDLE. SetText shows the busy or in-training message whenever the state differs from IDLE, with RETRAINING getting the in-training text. Other screens compare against AVAILABLE, OK, FREE or VALID for the same meaning, and HintsUI even uses a differently named enum, CharacterState. I'm settling on CharacterStates.NORMAL as the one "not occupied" value and changing every comparison to it. I'm not adding alias members to the enum, because that would keep the ambiguity alive.

The logic here stays as it is. Only the constant changes, and the RETRAINING branch inside SetText is untouched. I still need to check the enum definition and any serialized or saved state values, since a rename could break stored data. A test should pin down that a NORMAL character can change class and gets no busy text, and that a RETRAINING character is blocked and shows the in-training message.